In the PvP tests, the arena and team info panels are built as direct children of the UI root, next to their screens rather than inside them. In the real screens they sit inside the arena and team screens, which hide themselves as they wake. So the tests wake each panel as the scene is built, not when its screen first shows, and they miss a real extra request the panel sends at that moment. The tests should build the panels where they really live and pin the request sequence the game actually sends, so that later changes to it are noticed.

In the arena test scene, `PvpArenaUI` and `PvpArenaInfoUI` are both added under `root`. The team scene does the same with `PvpTeamInfoUI`. Both screens hide themselves as they wake, and in the real layout the info panel is inside its screen. So in the real game the panel cannot wake until its screen is first shown. In the test it wakes early and separately, and any work it does on waking happens before the flow under test starts, or at least not inside it.

That work is real. As it wakes, the info panel asks for the info. For the arena that means another `pvp_arena_info` request. Its answer opens the lobby again, and the lobby then asks for the rank list once more. So when the arena button is clicked, the game sends two `pvp_arena_rank_all` requests, not one. The current tests hide this. The team lobby has the same effect with `pvp_team_info`: the info panel asks once as it wakes and once as it shows, on top of the other request the test already counts.

I could keep the sibling layout and adjust the counts, or stub out the wake. Either choice would describe a scene that doesn't exist. I'd rather nest each panel under its screen. For the arena I keep the `PvpArenaUI` object that `Scenes.Add` returns and add `PvpArenaInfoUI` under its game object. For the team scene I add `PvpTeamInfoUI` under `PvpTeamUI.Instance.gameObject`, which is probably already built by that point, since the code reads it there. The rank, battle and result panels stay under `root`. I'll leave a short comment at each spot saying that the screen hides itself on waking and that the panel wakes when the screen first shows.

Then the expectations move. `OpenArena` has to wait for the second rank request, occurrence 1 if `Sent` counts from zero as the other uses suggest, before its `Until` on the screen and the stored info. Otherwise later lookups could race against a request that is still in flight. In the show-my-rank test, the first `Sent(s, "pvp_arena_rank_all")` still matches occurrence 0. The request triggered by the click becomes occurrence 2, and I still check its `start_rank` of 7. In the team test, the `pvp_team_info` count after the second trip through the mode screen goes from 2 to 3. I'll update the summary comment to say the info panel asks twice. I'll also check the group-rank and later steps, which use their own message names and probably don't move.

The edge case that matters is ordering. The extra arena info answer reopens the lobby, so waiting for the second rank request in `OpenArena` means every caller starts from the same settled state. Callers that index rank requests by position need a look to check they expect the shift. The shop test elsewhere has the same kind of timing issue: its start-up info now arrives while the lobby shows, so it needs to wait for `_prShopUI` before acting.

What the tests should pin down is that opening the arena sends two rank-list requests before the lobby settles, that show-my-rank produces the third with start rank 7, and that the team flow ends with exactly three `pvp_team_info` requests and no exceptions. If the panel ever stops asking on wake, or asks more often, these numbers will catch it.